This form's code is cluttered with casts and arithmetic that do nothing: view-mode arguments are built with a subtract-zero step and heavy parentheses, meter record fields are cast one by one before building a DateTime, the mg/dL value goes through two casts before dividing by 18, and an exception message that is already a string is turned into a string again. Reading and reviewing this code is harder than it needs to be. I want the noise gone with behaviour left exactly as it is: same worker arguments, same timestamps, same mmol/L values, same debug output.

Three handlers build the argument for backgroundWorker1.RunWorkerAsync as ((int)currentViewMode - 0) + 256. The comment explains the scheme: adding 256 sets the flag that makes DoWork regenerate data, and DoWork decodes the mode with & 255. Subtracting zero changes nothing, and the parentheses only hide the simple idea, so (int)currentViewMode + 256 says the same thing more plainly. The cast to int stays, because it is still needed to turn the enum into a number.

The record timestamps are built with new DateTime, with an (int) cast on every Year, Month, Day, Hour, Minute and Second field of m_Infos. These casts can only go if each field converts to int implicitly. That holds for int, short, ushort, byte or sbyte, but not for uint or long. The line would not compile in that case, so the compiler will catch it, but I still plan to check the record type. The mmol conversion, (int)((uint)m_Infos[i].Value) / 18.0, needs more care. If Value is a signed int, the two casts round-trip and dropping them changes nothing. If Value is a uint, dropping the (int) changes results for values above int.MaxValue, which would come out negative today. No real glucose reading is near that size, but I need to confirm the field's type before I call this a pure cleanup. The comment's example, 180 becoming 10.00, must still hold. Calling ToString on oleDbException.Message does nothing, because Message is already a string.

I could keep the casts as a safeguard in case the field types change later. But the DateTime case would fail at compile time anyway, and for the Value division, if the field later became something wider, the cast chain would quietly hide it instead of the build showing it. Removing them is the better choice. I am not changing the encoding scheme itself or the logic of nInterruptDlddByDtOld. This stays behaviour-preserving.

Other forms in the project probably carry the same kind of clutter, such as redundant casts of m_maxRecord, dead empty-string assignments before real ones, and unused byte temporaries used as table keys. They are worth tidying at the same time, keeping each table lookup on the int key. For tests, I would pin that the worker argument for each view mode equals the mode plus 256 and decodes back with & 255. A record with known fields should produce the same DateTime as before. A Value of 180 should give 10.00 mmol/L, and the meal labels should be unchanged.